When the jetpack crashes and its wreck keeps sliding into a transform booster, the pickup takes effect on the dead hero. The death sequence is then lost and the player never revives as expected. A dead jetpack that passes through a transform booster should still revive normally, losing one life.

Today, once past its earlier check, GiveTransform calls The.heroChanger.SetCurrentHero with its heroType and records the pickup in Statistics. A crashed JetPack keeps sliding after death. If it reaches a transform booster, the hero changer switches it off, and as the comment I want to add says, that drops its death coroutine. The revive then never happens. The simplest fix is at the point of pickup: look up a JetPack on the edge and return early if it is dead. I prefer that to making the hero changer or JetPack carry the coroutine across a switch, because that would be far more invasive. Skipping the booster also keeps the statistics honest.

The test runs the game, puts a Rock in the path, waits 20 frames and checks that jetpack.dead is true, and places fly.boostersPrefabs[1] where the wreck slides. After enough frames it asserts that heroType is still JetPack, that fly.state is back to Started, and that the Lifes text reads "Lifes: 2".